In the garbage-sorting puzzle script, the private counter for correctly sorted items is named `True`. That is confusing to read next to C#'s boolean literal, and the name does not say what the field counts. It should be renamed to something descriptive that makes the success check in `Btn_Rideo` readable. Behaviour must stay exactly the same. Similar vague counter names in sibling puzzle scripts should get the same cleanup.

Right now the class holds a private int called `True`. Each time the player uses a correct bag item, the code does `True += 1`. This happens in the `M7PingGuoHe`/`M7YuGuTou` branch and in the branches that call `GameDataManager.SetOperation` with `M7GuanTou`, `M7GuoQiYaoWu` and `M7YanTou` before `SetHalfGarbage()`. `Btn_Rideo` calls `Succ()` once `True > 6`. It compiles, because C# keywords are case-sensitive, but a reader sees `if (True> 6)` and has to stop and think. The field is really a tally of items sorted into the right bin, so I'll call it `m_SortedCount`. That matches the `m_` prefix the sibling scripts use for their fields.

This is a pure rename. The field is private, so every use should be in this class, but I still need to check the parts of the file I haven't reviewed for other references. The threshold `> 6` and each increment stay exactly as they are, so no gameplay changes. The same pass renames `index` to `m_LuWeiCount`, `x` to `m_LampsOn` and `m_StepIndex`, and `rm` to `random` in other scripts. A useful test plays the level and checks that `Succ()` fires only after the same number of correct placements as before.